In the logistics behaviours, the "carry this item to that tile" task is built twice, once for moving goods into a harbour's output stockpiles and once for moving them into a container. The two copies are identical. They should be folded into one so that a later change to how a carry task is made applies to both cases and cannot drift apart.

Today the harbour branch and the container branch in BehavioursLogistics each build the same task by hand. They take the item and the free tile they found and chain Goto to the item, Pickup, Goto to the tile and Drop. They then label the task with the object type's localized name. The only inputs are the item, the destination tile and the type, so this fits a small private helper that returns the finished Task. I'll mark it NotNull, as the file already does, because both callers only reach it after checking that `to` is not null.

I prefer a helper over reworking the two loops into one shared search. The ways they find a tile differ: one uses the stockpile's FreeTile with quality, the other uses the container's GetFreeTiles filtered by actor.CanAccess. Only the task building is shared. Behaviour should stay exactly the same, so existing tests that check which task a settler picks up, and its text, should still pass without any edits. Other parts of this work, the UI test helpers and the shared game menu, have nothing to do with this file.